The touch-delta helper in the scroll view controller uses a cryptic parameter name (aT) and stores its result in a temporary variable that is returned on the next line. Clean it up for readability and consistency with the other touch handlers, without changing behaviour.

FixedTouchDelta divides Time.deltaTime by the touch's deltaTime to get a reframe factor. If that ratio is NaN or infinite, which happens when the touch's deltaTime is zero, it falls back to 1. It then scales deltaPosition by the factor. The logic is fine, but the parameter is called aT, while HandleTouchedEnded right below already takes a parameter named touch. There is also a fixedTouch local whose only job is to be returned.

I rename the parameter to touch and return the scaled deltaPosition directly. I leave the NaN/infinity guard and the doc comment alone, since the behaviour must stay identical. Renaming a parameter of a public static method can break callers that pass it by name, so a search for a named aT argument is probably worth doing, though such a caller is unlikely. Any test only needs to confirm that the result is unchanged, including the fallback when the touch's deltaTime is zero.